The anchor points on the scripting sample's operation shapes are tagged with bare integers (0, 1, 2, 3), so it is not obvious which one means the incoming top arrow, the outgoing bottom arrow, or the "yes" and "no" exits of a Choice. The tags should say what they mean so the sample reads clearly and is harder to get wrong.

When building the anchor pattern, the regular operation case gives its top point tag 0 and its bottom point tag 3. The Choice case gives its top point tag 0, its bottom point tag 1 and its right-hand point tag 2. The numbers only make sense if you already know the convention: 0 for the incoming arrow at the top, 1 for the "yes" exit, 2 for the "no" exit, and 3 for a plain outgoing arrow at the bottom. That two different bottom points carry different numbers makes the convention even easier to misread. I'll use the named AnchorTags values TopArrow, BottomArrow, Yes and No, which map one to one onto those numbers. The set of points and their positions stays as it is.

The part I still need to check is where AnchorTags is declared and what underlying values its members have. If any code reads these tags back, it may compare them with integer literals or cast them to int. Those places need to use the same named values, or they will quietly stop matching once the tag holds an enum instead of an int. A good check is to connect from each anchor of both shape types and confirm the link is picked up as the top, bottom, yes or no connection, as before.